When `Reset-FcmFsTsmPassword` is run without the new password (for example only `-OldPassword secret -Force`), the file-system engine sees that the passwords are missing and gives up. But the cmdlet reports no error, so the user is told nothing. The command should raise a proper error record with return code -1 and the message "Passwords are NULL; rc = -1". This matches what the Exchange equivalent is expected to do. Without it, a password reset that did not happen looks like it worked.

In the FsEngine password-change path, when the passwords are null the code builds a local status with RC = -1 and adds "Passwords are NULL; rc = {0}" to its messages. Nothing puts that status on the context. The cmdlet probably takes its outcome from context.Status, so this failure never reaches it and no error record is written. The fix is to assign context.Status = status in that branch. That is the same shape the DpExcEngine null-password branch gets, so the two workloads report this case the same way.

I could instead have the engine throw, which the surrounding catch would handle. But that would change the message and code the user sees, and it would mix a plain validation failure with real exceptions. Publishing the status the branch already builds keeps the RC and text as they are. I still need to check how the cmdlet turns context.Status into an error record, and whether anything later overwrites it.

The FS cmdlet test should add `Reset-FcmFsTsmPassword -OldPassword secret -Force` to its script. It should then expect a `-1,IBM.Taltavel.TSM.Cmdlets.FileSystem.ResetFcmFsTsmPassword` error with the exact "RC: -1 Passwords are NULL; rc = -1" text. That entry sits alongside the existing 401 authentication failure from `Get-FcmFsBackup`. The Exchange test gains the matching expectation for `Reset-DpExcTsmPassword`, so both engines are held to the same behaviour.